On the meetings page, two things go wrong. A failing best-effort resync after drawing can escape the handler and break the page. And a translated meeting mail opens with the title and body passed to the mail dialog separately, not as one combined text. The wanted result: a failed resync stays quiet and does no harm, and the translated mail shows the title and body together.

After the list and detail are drawn, the page awaits _svc.ResyncAsync() to nudge early transcript discovery. The comment already calls this best effort, but nothing catches an ApiException from it. A server error therefore surfaces from an async path that has already rendered successfully. I wrap that call so an ApiException is swallowed, because the user needs no action or toast for it. I am not widening the catch to cancellations the way the connectors page does. That may deserve a look later, but I only catch what the service documents. A test should make ResyncAsync throw ApiException and check that the page still renders with no error escaping.

In the translate path, TranslateAsync returns a title and a text, and MailDialog is currently called with them as separate arguments. I want the translated mail shown as one body, so I pass title, a blank line, then text, and null for the last argument. How MailDialog treats a null there still needs checking so it does not throw or print "null". A test should check the combined string and that the ApiException toast path stays as it is.